The timesheet delete test confirms each deletion by clicking Ok and then only checking for "Deletion Successful!". Unlike the employee list and employee type tests, it never waits for the success message to clear. The second deletion can therefore overlap the first one's leftover message, making the test timing-dependent. All page tests should confirm deletions the same way.

In the timesheet delete test, each confirmation clicks `.modal-pop-up button.desactivate` and then calls `Shows(cut, "Deletion Successful!")`. After that it checks `Total()` and starts the next selection and delete. The employee list and employee type tests each have a private `Confirm` helper that does more. It waits for the message in the markup with `WaitForAssertion` and `Wait`, then uses `Eventually` until `globalVariable.successMessage` is empty again. The timesheet test skips that last wait. The message is probably cleared after an await, with no render to signal it, so the next deletion could see the previous message still there.

Copying `Confirm` into a third test class would give three identical copies. Instead I will move it into `PageTest` as `ConfirmDeletion`, generic over the component. The two existing tests and both timesheet confirmations will then call it. The test should still check that the count drops by one and then by three. Each step should also finish only after the success message has gone.